The e-shop administration code still lives under the old DORRELIO root namespace, while the project is moving to ME as its root. This user control for a subject's basic details (SubjektZakladniUdaje) and its sibling controls and forms still declare and reference DORRELIO. It needs to sit under ME.EShop.UserControl and refer to ME types, so the whole codebase uses one consistent namespace and still builds once the other files move.

Today the control declares namespace DORRELIO.EShop.UserControl and imports DORRELIO, DORRELIO.Ut and DORRELIO.WinForm. Several members are written with fully qualified DORRELIO names. These are the ComboEx fields comboBox_TypSubjektu and comboEx_Login, the Adresa field usrAdresa, the construction of usrAdresa in InitializeComponent, and the DORRELIO.Ut.Message.Error call in the catch block. The sibling controls move to ME at the same time: BankovniSpojeni, OsobaBasicInfo, UrlSeo and the resort edit form. So any DORRELIO reference left in this file would probably stop resolving.

The rename itself is mechanical. I will replace the namespace declaration, the three usings and every fully qualified DORRELIO prefix with ME, and leave the logic as it is. One tempting shortcut is to strip the qualifiers and lean on the usings. I will keep the full qualification in place instead. The designer emits fully qualified names, and ME.Ut.Message written out avoids any clash with similarly named types. Two lines, new WinForm.ComboEx(), are already relative. They resolve through the enclosing namespace, so they keep working once the namespace is ME.EShop.UserControl and need no edit.

The .resx files and any designer or partial files probably carry the old namespace in resource names, and they need a look. Other projects may reference DORRELIO.EShop.UserControl.SubjektZakladniUdaje and need the same sweep. FentaNex.Sys stays untouched in the other files. The real test is a clean build with no DORRELIO identifiers left. After that, a quick smoke run should open a form hosting this control and confirm the embedded resources still load and that the error reporting path still shows a message.